Cloning a flash pattern currently leaves the clone and the original sharing one RootPattern list, so adding or removing root patterns on one silently changes the other. A clone should have its own independent list of root patterns. The RootPattern objects themselves may still be shared.

Right now Clone builds RootPatterns as a new Collection<RootPattern> over this.RootPatterns. The doc comment already admits the problem: Collection's constructor wraps the list it is given and does not copy it. So the "new" collection is just a view onto the original's storage. Any Add, Remove or Clear through either pattern shows up in both, which defeats the point of cloning for anyone who edits the copy.

The fix is to copy the elements into a fresh List<RootPattern> first and wrap that. This keeps the property typed as a Collection, so callers don't change. I'm deliberately not deep-cloning the RootPattern objects. The clone is documented as copying descriptive fields, and a shallow copy of the elements matches that. I'll update the summary to say the clone has its own list but holds the same RootPattern objects.

A test should clone a pattern, add or remove an entry on one side, and check that the other's count is unchanged. It should also check that the elements are still reference-equal.